Clear out the redundant code and compiler/IDE noise in the canvas setup and its neighbours. Today CanvasManager wires the PotManager and Inventory callbacks through explicit delegate constructions and reaches collectButton through a needless hop when toggling it. Nearby scripts carry unused locals, a redundant cast and a doubled transform access. None of this changes behaviour, but it buries real warnings and makes the wiring harder to read. The UI must still react exactly as before to pot state, merge availability and coin and gem changes.

In Awake, CanvasManager assigns each PotManager trigger and each Inventory count callback by wrapping a method group in new System.Action or new System.Action<int>. The compiler converts a method group to the matching delegate type on its own, so I can assign SetEmptyUI, SetCookingUI, SetGatherUI, EnableMergeButton, PotReady, UpdateCoinsUI and UpdateGemsUI directly. The signatures already match: the no-argument handlers feed plain Action fields, and the int handlers feed Action<int> fields. The assignments stay as plain =, and the RecipesManager.BookLoaded += subscription stays as it is, so callback ownership does not change.

SetEmptyUI, SetCookingUI and SetGatherUI call collectButton.gameObject.SetActive. collectButton is probably already declared as a GameObject, in which case .gameObject just returns the same object and calling SetActive on it directly is equivalent. I need to confirm the field's declared type before I drop the hop. If it is a component, this would not compile, and the field type would need a look instead. timerLabel, resultRenderer and MergeButton keep their .gameObject access.

The same sweep touches other scripts. I drop the unused tLerp in DailyReward, RewardCount (inlined as 1) and the dead key string in PotManager, and the second cast in GenericGameStoreUI, since dividing a float by an int already gives a float. I also collapse transform.transform in GameShare. A quick play-through should pin things down: start empty, cook, gather, drop to enable merge, and change coins and gems. Each path should toggle the same objects and labels as before.